The hardware-identification helpers in the desktop extension's handlers create WMI searchers and never dispose of them, so native WMI resources linger until finalization. Each query should release its searcher promptly once the lookup finishes, including when an exception is thrown.

Right now GetHardwareUuid and GetMainDiskSerialNumber each build a ManagementObjectSearcher as a plain local, then wrap only the ManagementObjectCollection from searcher.Get() in a using block. The collection gets disposed, but the searcher does not. ManagementObjectSearcher holds COM-backed WMI state and implements IDisposable, so leaving it to the finalizer keeps those handles alive for an unpredictable time. That matters most if these helpers are called repeatedly.

The smallest fix is to put the searcher in its own using statement and stack it directly on the existing using for the collection. That keeps one brace block and leaves the foreach bodies and return values untouched. The loops probably return from inside the block, and using still disposes on early return and on exceptions, so no try/finally is needed. The ManagementObject items inside the loops are not disposed either, and other WMI queries elsewhere probably follow the same pattern, so those still need a look. A test can check that both methods return the same UUID and disk serial values as before.